The XML extension helpers' doc comments name their callers with bare numeric codes like "041". A reader of these shared libraries can't tell which component that is. The comments should name the consuming project in readable form, matching the rest of the shared code.

In this file, two doc comments cite "041" as the caller. One is on the XNode.Value overload that takes a defaultValue. The other is on XElement.HasAnyAttribute, whose comment mentions tracked-changes fragments. Neither says what 041 is. Across the sibling shared files, the same code stands for VELVENEX.Editor.Core, and the related comments there are being rewritten to the project names: 041 becomes VELVENEX.Editor.Core, 042 becomes VELVENEX.Export, and 030, 038, 037 and 036 become their editor, import and signer projects. This file needs the same treatment so the naming stays consistent everywhere.

I'll swap each code for the project name and keep the rest of the wording, with a possessive where a component name follows. This is documentation only. The signatures and bodies of Value and HasAnyAttribute don't change, so behaviour stays the same and there is nothing for a test to pin down. A build is enough to confirm the XML comments still parse. I should still search the rest of the shared projects for leftover bare codes.